Tapping a vessel twice in quick succession, before its details are cached, can crash the detail lookup. The two requests overlap, both fetch the vessel, and the second one fails when it tries to cache a call sign that is already cached. Both taps should get the vessel without an error, so that a double tap on the vessel list never breaks the app.

GetVessel checks whether _vesselCache holds the call sign. If it does not, it awaits the web service, translates the result, and stores it with Add. Between the check and the Add there is an await. Two calls that start before either finishes therefore both miss the cache and both fetch, and the later Add throws because the key already exists. My fix uses indexer assignment instead, so the later result replaces the cached copy. I could have deduplicated in-flight requests by caching the task, but that means changing the cache type and handling failed tasks. Two fetches on a rare double tap cost little, and the replaced copy is equivalent. The comment in GetVessel needs to describe the new behaviour rather than the throw.

The repository test needs a fake web service whose VesselDetailSearch can be held open. I make it async and have it await an Answer task, which defaults to completed so the existing assertions behave as before. In the test I set Answer to a pending TaskCompletionSource, start two GetVessel calls for an uncached call sign, complete the source, and assert that the second result has the expected name. That second result is the one that used to fault on Add.